The AppMeasurement class in the F75XDeviceApp namespace has accumulated small bits of noise. There is an empty parameterless constructor that does nothing. The serialization loops copy each float into a second local with a redundant `(float)` cast before converting it to bytes. This is part of a wider tidy-up of the device app: misspelled method names, no-op self-assignments and needless casts are being removed elsewhere too. The aim is cleaner, easier-to-read code whose serialized output and behaviour stay exactly the same.

In the write-to-stream routine, each spectra loop does the same thing, over LightReferenceSpectra, DarkReferenceSpectra, LightSpecimenSpectra and DarkSpecimenSpectra, and then over PredictionValues. The foreach already declares its variable as float, yet the body assigns it to another local `val` with a `(float)` cast and passes that to BitUtils.GetFloatBytes. The cast turns a float into a float, so the temporary adds nothing. I'll pass `fltVal` directly in all five loops. The bytes written stay identical, since the same float value reaches GetFloatBytes.

The class also declares an explicit public parameterless constructor with an empty body. I need to confirm the class declares no other constructor. If it doesn't, the compiler supplies the same public default constructor, so `new AppMeasurement()` keeps working everywhere. If another constructor exists, the empty one has to stay. Field initializers run either way, so dropping the explicit constructor doesn't change them.

Nothing else in the file has to change. The surrounding cleanups in other files are separate: renaming the Specra/Traning methods, dropping a redundant alias in SetPredictions, and collapsing an if/else with identical branches. Those renames probably need any overrides or callers updated too, which I'll check across the project. A useful test serializes a measurement with known spectra and prediction values and compares the stream bytes against output from the current code. Reading it back through FromStream should produce equal arrays.